Level 20 has no playthrough test yet. The level has a losing branch, where the bystander's stone ends the run, and a winning branch, where the player wins the duel with the chop skill. Either ending could break without anyone noticing. I want a test that plays both endings in one run. It should check each ending's result text and whether the level is saved as finished, and it should confirm the engine logs no errors.

The level tests drive play through Play.Do with commands like "click", "touch", "drag" and "wait". They check Play.Text(Result), the saved levelList[n].isFinish flag, and that Engine.errors is empty. Level 20 gets the same treatment. First I click lurenxiaohuo, touch Stone_1 onto the Player and wait. Then I assert the losing text and that levelList[20].isFinish is still false. After that I retry and fight the duel with pijian to reach the winning text and a finished level.

The duel is the awkward part. The SkillBar prefab's Start probably finds its skill buttons (cijian, pijian, liaojian, bisha, gedang) by walking its children and expects a Button on each. The test environment's placeholder can't make one on request. So before clicking RetryBtn I add a Button component to each of those children on the loaded prefab. Retry rebuilds the level from the prefabs, which means the fresh SkillBar(Clone) picks up real buttons. I need UnityEngine.UI for this. Patching the prefab in the test is lighter than changing engine stubs for one level, though I should check later whether other tests share that loaded prefab.

The duel's outcome depends on Unity's Random, so I seed it with Random.InitState(1) right after the retry. With that seed I click pijian 22 times, waiting 1.3 between clicks, then wait 2.5 for the ending. If the duel logic or the seeding order changes, the exchange count will need revisiting. The test pins down both result strings, isFinish false after the loss and true after the win, and an empty error list.